The holiday config sink callbacks name the freshly wrapped CIMTConHoliday object `sync`. The object is a holiday configuration element, not a synchronisation object, so the name misleads readers. Give it an accurate name, consistently across the sink wrappers, with no change in behaviour.

Each of the add, update and delete callbacks in the holiday sink wraps the native config in a new CIMTConHoliday. It then calls GC.SuppressFinalize on it and forwards it to OnHolidayAdd, OnHolidayUpdate or OnHolidayDelete inside a try/catch. The local is called `sync`, which suggests a sync object, probably copied from some sync-related sink. The manager and messenger sinks have the same pattern, so I'll rename the local to `element` there too. That keeps the wrappers uniform, and `element` is a neutral name that fits any config type.

This is a local rename only. Construction, the SuppressFinalize call, the forwarded virtual and the exception handling all stay as they are. The risks are a missed occurrence, which the compiler catches, or a name clash with another local in the same scope, which I still need to check. Existing sink tests should pass unchanged, since behaviour doesn't change and there is nothing new to test.